The crane's load-bar code is hard to read because its names mislead. The field that holds the bar's tint is named as if it were always red, yet it is often white, yellow or a blend. The orange material field is misspelled "ornage", and the weight-to-limit ratio in the load-update path is a bare `num`. Please rename these so they say what they hold, as part of the wider naming cleanup on the crane scripts. Nothing about how the bar looks or how the crane reacts to load may change.

`UpdateBar` in `CraneModel` takes a fill value and picks a colour and a material from it. At 1 or more it sets `_redColor` to red, applies `_redMaterial` and sets the state to overload. From 0.8 it is red with the red material. Below 0.8 it shifts the texture offset and lerps between white, yellow and red, using whichever of the green, orange or red materials fits the range. At the end it writes `_redColor` into `rootBarRenderer.material.color`. The reset path sets that same field to white. So `_redColor` is really the current bar tint, and the name misleads anyone reading the threshold logic. `_ornageMaterial` is just a typo for orange.

In the method that adds an item's weight, the ratio `currentWeight / maxKgLimit` goes into a local called `num`. That local feeds `UpdateBar`, the gameplay panel's `ProgressBarUI.UpdateFill`, and the 1 and 0.8 checks that drive the full state and `ShowFullIndicator`. Calling it `fillRatio` makes clear that all three readers use the same normalised value. The crane controller scripts are getting the same kind of cleanup, with their `num`-style locals renamed to say what they carry.

I will do this as a plain rename: `_redColor` to `_barColor`, `_ornageMaterial` to `_orangeMaterial`, `num` to `fillRatio`. I considered splitting the colour into separate red, yellow and white fields, or restructuring the nested lerp branches, since the code hints at both. But either would change behaviour or at least make it much harder to check. The lerp constants and the odd nesting, such as the `value > 0.172f` check that follows the first if/else-if, stay exactly as they are. Reworking that logic is a separate job with its own checks.

Two renamed names are fields, so every reference has to move with them. `_orangeMaterial` is probably assigned somewhere else in the class, likely where the materials are loaded or cloned, and that assignment needs to be found and updated. `_barColor` is used in the reset method and in `UpdateBar`. Both fields are declared private with no attribute in front of them, so they are probably not serialized by the inspector, and renaming them should not drop any saved scene or prefab values. I still need to check nothing reaches them by name through reflection or string lookups. The local `fillRatio` only lives inside its method, so the compiler will catch any missed use.

Edge cases are about keeping behaviour identical rather than new logic. When `maxKgLimit` is zero the ratio behaves exactly as before, because the arithmetic does not change. The order of writes is unchanged: the last assignment to the tint in each path is still what ends up on `rootBarRenderer`. I want a global search for `_redColor` and `_ornageMaterial` to come back empty, so no stale reference is left that only fails at runtime.

There is no new behaviour to test, so a test should pin down that nothing moved. For fill values at or above 1, the bar should end with the red material and a red root colour, and the state should be overload. At 0.8 it should be red without overload. Sample points below 0.8 should give the same material and colour as before. After the reset call the root colour should be white. Feeding weights through the load-update path should still send the same ratio to `UpdateFill` and trigger the full indicator at the same point.